The XF record reader keeps only the font index and the border styles. A cell's number format and its horizontal alignment are thrown away. Cells in the rendered flow document therefore cannot show numbers as formatted in the workbook, and cannot keep left, center or right alignment. Both values should be exposed.

Today the XF constructor reads FontIdx from offset 0 and then reads the packed border word at offset 10. It skips the two bytes at offset 2, which hold the number format index, and the byte at offset 6, whose low three bits are the horizontal alignment code. The new cell writer already looks up an XF for each cell it writes, for borders. Formatting a number's text and aligning the cell need these values from the same record. So I read Ifmt as a UInt16 at offset 2, and read HorizontalAlignment as m_data[6] masked with 0x7. Both get private setters, matching the existing properties.

I keep the raw alc code, 0 through 6, and do not map it to an enum here. The consumer decides how "general", "fill" or "centered across" map to flow-document alignment. General probably means right for numbers and left for text. The documented Ifmt notes that values below 164 are built-in formats. Resolving those is still needed in the text-formatting code, and it probably needs the workbook's FORMAT records. Tests should build XF data with known bytes at offsets 2 and 6. They should check that Ifmt is read in full, and that only the low bits of byte 6 become HorizontalAlignment, with the higher bits ignored.